A ceiling-return grille doesn't reliably stay where it belongs. In a room whose Layout returns air through a ceiling plenum, dropping the Grille from the toolbar onto the floor should put it flat against the ceiling, at the room's height with no thickness, inside the Grill Container. It also has to stay there after the user opens its editor, changes something such as Percent Open Area, and presses OK. Today the grille can end up filed under the wrong container, which breaks its placement at the ceiling plenum and the airflow model that depends on it.

The routine that files a dropped or edited geometry into a child container checks types in order. One branch catches anything that is a GeometryOrgPlaneComm and sends it to a GeometryOrgPlaneContainer found through GetCommChildren. A Grill is probably a GeometryOrgPlaneComm too. If so, this branch catches it before it can reach whatever puts it in the Grill Container. That would fit the symptom: the grille lands among the ordinary org-plane items instead of with the ceiling grilles. It would also fit it drifting there later, when its editor's OK runs the filing again.

The smallest fix is to exclude Grill from that branch, so the condition becomes `geom is GeometryOrgPlaneComm && !(geom is Grill)`. Grills then fall through to later handling. I could move a Grill check ahead of this branch instead, but leaving the order alone and narrowing one condition touches the least. I still need to confirm that a later branch really sends grills to the Grill Container and sets their height and thickness. That is what the test will show.

In the test, the ceiling-return setup already sits inline in GrilleIsGreyedUntilTheRoomEditorSetsACeilingReturn. That test opens the room editor, checks raisedFloorCeilingPlenum, types a plenum height and presses apply. I'll pull it into a small CeilingReturn(height) helper so both tests share it. The existing test keeps "2" and behaves as before.

The new test sets a 0.4572 plenum and drops a Grille at 4, 4. It reads the grill's parent name, its Translation.Y and its Size.Y, formatted to at most four decimals. It expects "Grill Container", the room's Size.Y and 0. Comparing the parts as one string makes a failure show all three values at once. Then it opens the grill's editor, types 60 into Percent Open Area and fires OK. It checks that the value took and that the placement string is unchanged. That second check is the important one. It proves that re-filing on OK keeps the grille at the ceiling and doesn't move it back to an org-plane container.

The test leaves the document with a ceiling return, and later tests expect the Grille button to be greyed. So it ends with File > New, answering "Don't Save". That restores a room without a ceiling return for the tests that follow.